The zero-phase spike filtering passes the filter order to both the forward and the backward pass as an inline `longest_coef - 1`, not as the order value the routine already holds. Both passes should use that single value, so they cannot drift apart.

Right now the routine runs a forward pass of Filtro over the padded data, reverses the result, filters again and reverses back. This gives zero net phase shift, so spike peaks stay at their sample positions. Both calls give Filtro `Convert.ToInt32(longest_coef - 1)` as the order. The routine probably also keeps `nfilt` as its filter length or order, and other parts of the setup, such as the padding, probably depend on it. Working the same quantity out in two ways means the passes could disagree with the rest of the routine if either expression changes. I want both calls to use `nfilt`. I still need to check that `nfilt` is set before these calls and that it matches what Filtro expects for indexing A and B. If it differs from `longest_coef - 1`, the output changes, not just the style.

The rest stays as it is: the last-index argument `Datos.Length - 1` or `Senal_filtrada.Length - 1`, and the reversals. This is part of a small tidy-up alongside other cleanups, such as removing a duplicated line and a stray semicolon, so I am not restructuring the filtering. A test should run a known signal with an impulse through the routine and check two things. The output length should equal the input length, and the peak should stay at the same index, with values matching the previous result wherever `nfilt` equals `longest_coef - 1`.